The battle code refers to enum members for camera modes and ship types that don't match the current enum definitions, so the battle scripts probably don't build. Every reference should use the names the enums actually declare, with battle behaviour unchanged.

In ShipManager, once the attack line is set, the code picks a camera mode: BTL_CAMERA.FORT_ATTACK in fort battles and SHIP_ATTACK otherwise. The component factory switches on BTL_SHIP_TYPE and maps NORMAL to a plain Ship. The same sweep touches BtlMain, BtlUI, BtlStart and CharaHero, where old camera, ship-type, mode and trigger names are replaced. That suggests the enums now use other member names, and these references are probably stale. I'll point the attack camera at BATTLE_START_FORT and BATTLE_START, keeping the IsFortBattle() split, and map MOTHER to Ship. This matches BtlStart, where PLAYER becomes MOTHER. I'm only renaming references, not changing the enums back, because the other files already follow the new names.

I still need to check that no other case in this switch already handles MOTHER, since a duplicate case would not compile. I also need to check that BATTLE_START really is the camera meant for attacking, since the comment says it switches to the attack camera. A test should confirm that the project builds, that the mother ship gets a Ship component, and that fort battles still choose the fort camera variant.